In the user control that handles profile activation, the value read from the selected profile's ProfileCost column is held in locals called `num` (and ProfileDays in `num2`). This happens in the activation handler and in the code that fills `lblProfileCost`. The names say nothing about what they hold, so it is easy to mix up cost and days when reading or editing the credit comparison or the cost label. The locals should have descriptive names, and behaviour should stay exactly as it is.

In the activation path, the selected `DataRowView` is read twice. ProfileCost is cast from double to decimal into `num`, and ProfileDays is cast to int into `num2`. Then `num` is compared against `loggedUserDetails.Credit`. If it is strictly greater, a message is shown and `btnActivateProfile` is re-enabled through `Invoke`. In the label path, `days` already has a clear name, but the cost sits in a double called `num` and is formatted with `ToString("C")` next to today plus `days`. Nothing is broken. The problem is only that `num` and `num2` hide meaning right beside a money comparison and a date calculation.

I'm renaming the cost locals to `profileCost` and the days local to `profileDays`, which match the column names. I'm keeping the existing casts, types and the strict `>` comparison as they are, because any change there would alter behaviour and is out of scope for a naming cleanup. I'm also leaving `days` in the label method alone, since it is already readable. The two methods each get their own local named `profileCost`, one decimal and one double. Because they live in separate scopes, they don't collide.

Before finishing I still need to check the rest of the activation method for any later uses of `num` or `num2` past the credit check. Those uses have to be renamed as well, or the code won't compile. A test should confirm the behaviour is unchanged. A cost above the credit is refused and the button is enabled again, a cost equal to the credit is not refused by this check, and the label still shows the currency-formatted cost with a date `ProfileDays` days from today.